The random-roll code behind the death cards, the general fight and the second-explosion outcome uses unclear local names: `r` in some places and `xa` in others, for the same kind of value. In the game-over ad path, the ad request is called `requestyear`, which wrongly suggests the year-change ad. The code is hard to follow and easy to misread. I want clear, consistent names for these locals and the related comment, with no change to game behaviour, card odds or ad loading.

When a stat leaves its range, the game picks a death card. If Army or People is at or beyond 0 or 150, it rolls `UnityEngine.Random.Range(1,7)`. The upper bound is exclusive, so the roll is 1 to 6 and chooses among cd1 to cd5, with a sixth choice that shows cd9 when People is out of range. If World is out of range it rolls 1 to 3 for cd6, cd7 or cd8. If Money reaches 150 it rolls 1 or 2 for cd10 or cd11. Each branch keeps its roll in a local called `r`. Further on, the general-fight branch (LastRandom 63) and the branch for LastRandom 62 call `Range(1,10)` and keep the value in `xa`. A value above 5 means Won or Boom.

So one idea, a die roll used once to branch, has two names, and neither says what it is. In the later block it is worse, because that code already has an outer `r` that holds the chosen card number (`r = 71`, `r = 63`). A reader sees `r` meaning "roll" in one place and "card index" a few lines on. I want one descriptive name, `roll`, everywhere the value is a throwaway random draw. The comment that says "r is 1 to 6" has to say the same thing.

I can't just rename `xa` to `r` to match the earlier blocks. C# does not let a nested local reuse the name of a local in an enclosing scope, and that block writes to an outer `r`, so the compiler would reject it. That is one more reason to use a new name rather than make the short one general. Sibling branches can each declare their own `roll`, because their scopes do not overlap. The three death-card branches are `if`/`else if` siblings, and so are the two later branches. I still need to check that neither method already has a `roll` in an enclosing scope. In the death-card method, the fact that those branches could declare `int r` suggests there is no outer `r` there, but I'll confirm `roll` is just as free.

The ad code has a separate naming problem. The game-over handler creates a new `InterstitialAd` from `OverAd`, builds a request and passes it to `LoadAd`, and `HandleAdLoaded` shows the ad once it loads. The request is named `requestyear`, probably copied from the year-change ad code, and that points readers to the wrong flow. I'll rename it `requestover` to match `OverInter` and `OverAd`. This is only a rename inside that local scope. The construction, the load call and the handler subscription stay as they are.

I must not touch the bounds or the comparisons. `Range(1,7)`, `Range(1,4)`, `Range(1,3)` and `Range(1,10)`, the `>= 150` and `<= 0` checks, and `roll>5` all stay exactly as written. The values 6 to 9 are four of the nine results, so the odds are not even. That is outside this task, and I won't change it as part of a rename. The fallback `CardsEN card = cd1` also stays.

Behaviour stays the same, so the main check is that the project compiles with no shadowing errors. After that, a quick play check, or a test with a fixed random seed, should show the same card for the same roll: roll 6 gives cd9 only when People is out of range, World gives cd6 to cd8, Money gives cd10 or cd11, and a roll above 5 still gives Won or Boom. The game-over interstitial should still load and show through `HandleAdLoaded`.